A calendar event block hands out its event through an Event() method call, while the rest of its surface reads like plain data. We want callers such as the drag handlers to read it as block.Event instead, with dragging and copy-dragging behaving exactly as they do now.

The DragHandler constructor copies the owner's block with the CalendarEventBlock copy constructor, so the original stays untouched while dragging. It then takes originalEvent from that copy by calling Event(). Once CalendarEventBlock exposes Event as a property, every call written with parentheses stops compiling. C# does not let a type keep a method and a property with the same name, so I can't leave Event() in place beside the new property. I have to update each call site. CopyDragHandler's loop over the other selected events is one of them. I'll search the whole project for any remaining Event() calls.

The important detail is that originalEvent must still come from originalEventUi, the copy, not from owner.GetEventBlock(). CopyDragHandler keys eventOffsets by item.Event, so the property probably needs to return the same instance on every read, and I should check that it does. A test should pin down that originalEvent is the copy's event, that GetDragEventUIs returns only that copy, and that copy-drag offsets relative to the original's start date are unchanged.